The rename planning code builds the new name through a needless intermediate variable: it computes `core` and then immediately copies it into `name`. This is a small cleanup to make the rename logic easier to read. Renamed results must stay exactly the same.

Right now the mode switch in RenamePlan produces a value called `core`, and the very next statement assigns it to `name`. After that only `name` is used: the extension is appended to it, and then it goes on to the reserved-device-name check. As far as these lines go, `core` is read nowhere else. I still need to confirm that nothing later in the method refers to it. If something does, dropping the variable would break the build or change behaviour.

The simplest fix is to assign the switch expression straight to `name` and drop `core`. Every branch stays as it is: exact, manual with its checked numbering, short, latin, and the throw for an unknown mode. The extension rule for files outside exact mode stays too. The existing rename tests should pass unchanged. A test that covers each mode, plus an unknown mode throwing ArgumentException, pins this refactor down well.